On the G41 Mauser bolt handle, the HandleDown sound plays whenever the bolt sits forward with the handle near its down angle. It plays even if the handle was never turned up. It should play only when the handle actually rotates back down into battery. Any stale "cocked on open" state from the previous cycle should also be cleared when the bolt returns to battery.

When m_currentZ is within 0.005 of forwardZ and m_rotAngle is under 25, the handle snaps to MinRot. It also resets m_handleRotState and m_lastHandleRotState to 0, updates the latch visual and bolt lock, and always calls Weapon.PlayAudioEvent with HandleDown. If this check runs repeatedly while the handle is already down, or the bolt is nudged forward without ever being turned up, the sound fires when nothing audible happened. The m_wasCockedOnOpen flag also survives the reset, so the next cycle may start with a stale value.

I'll record whether m_handleRotState was nonzero before zeroing it and play HandleDown only in that case. I'll reset m_wasCockedOnOpen alongside the other state. The snap, the latch and the unlock logic still run whether or not the handle was turned up, so the visuals stay correct. A test should confirm that sitting in battery produces no repeated HandleDown, while a full turn up and back down produces exactly one.